Importing Excel sheets into a DataTable silently loses data. If the header row has a blank cell in the middle, the rightmost columns disappear. If the sheet has empty rows between data rows, the last rows are not read. If the sheet's first used row is not row 0, reading starts at the wrong row. Formula cells that produce text come through as something other than the text result. The import should keep every header column, read every data row through the last used one, and show text formula results as their values.

Right now `GetSheetSchema` builds its columns by looping to `fieldRow.PhysicalNumberOfCells`. That is a count of cells that exist, not the position of the last cell. A header with a gap in the middle therefore gives a smaller count than the real width, and the trailing columns never become columns. The data loops have the same kind of mismatch. Both the main reading loop and the split loop with the row cap stop before `sheet.PhysicalNumberOfRows + 1`. Empty rows don't count toward that number, so each gap moves the bound down and the final rows drop off. Both loops also start at `startRowIndex + sheet.FirstRowNum + 1`. That adds the sheet's first used row index on top of a caller-supplied index. When the sheet starts below row 0, the offset is counted twice and the first data rows are skipped. The header lookup itself probably keys off `startRowIndex` alone, so the two no longer line up.

The fix is to use positional bounds everywhere. The header loop should run to `LastCellNum`. Missing cells in it already turn into `UnknowColumn{i}` through the existing null check, so a gap becomes a placeholder column instead of shifting the count. The row loops should run up to and including `LastRowNum`. The existing `dataRow != null` check already skips holes, so gaps cost nothing. The start index should drop `FirstRowNum` and become `startRowIndex + 1`, plus one more when `hasFieldName` is set. I'll apply this to both loops so the capped/split path reads the same rows as the plain one. I'll also reword the comments on these loops so they stop describing the old dropping behaviour.

For formulas, the code tries `NumericCellValue` and falls back to `dataCell.ToString()` when it throws. For a formula cell, that probably yields the formula rather than its evaluated text. Rather than bringing in an evaluator, I'll check `CachedFormulaResultType`. When it is `CellType.String`, I'll take `StringCellValue`, which returns the cached result. For other cached types, such as boolean or error, I'll keep the `ToString()` fallback, since nothing better is on hand there.

Edge cases: a header row with no cells probably reports a negative `LastCellNum`, so the loop doesn't run and the schema simply has no columns, the same as a missing header row. `LastRowNum` is inclusive, hence `<=`. The row cap in the split loop still compares against the sheet row index. With the new start index it now counts from `startRowIndex` rather than from a value shifted by `FirstRowNum`. I'm not changing that behaviour otherwise.

Tests should pin down four things. A header with a blank middle cell keeps its trailing columns and names the gap `UnknowColumn` with its index. A sheet with empty rows between data rows returns the rows after the gap, including the last one. A sheet whose content starts a few rows down yields its first data row, in both the plain and capped paths. A formula returning text is imported as that text, while a numeric formula still comes through as a number.